In the PCI passthrough configuration dialog, marking a device does not show up in what OK sends. The dialog's list of edited devices stays empty, at least when not running on Windows, as in our tests. Marking a device should record it as edited with passthrough enabled.

Today, off Windows, the TVITEM overload of SendMessage returns IntPtr.Zero, so a state-image change sent to a TreeViewEx never reaches the tree. Also, when PropagateUp is off, SetNodeCheckedState calls SetCheckBoxStateEx directly. That skips the virtual SetCheckedStateForNodeAndDescendents, which derived trees override to follow changes. The passthrough dialog's tree probably relies on that override to fill its edited devices, which would explain why nothing gets recorded. I want SetNodeCheckedState to always go through the virtual method, and that method to touch descendants only when PropagateUp is on, so the non-propagating case still changes just the node. The method now skips disabled nodes. It should still let a disabled target state through, so such a node can be set to UncheckedDisabled or CheckedDisabled. This is better than having the dialog re-read the node states itself.

For the non-Windows path, I handle only a SetItem message whose stateMask is StateImageMask on a TreeViewEx found through Control.FromHandle. I map state >> 12 to CheckBoxStateEx, pass it to SetCheckBoxStateEx, and return 1. Every other message keeps returning zero. The test should open the dialog on a real host's PCI devices and its passthrough info, mark the first device, and check three things: exactly one edited device, the same Id, and PassthruEnabled true.